The test helpers around starting background processes and waiting for local HTTP endpoints are duplicated and inconsistent. Each test writes its own polling loop with its own iteration count, so some waits allow about 5 seconds and others about 10. There is also a player-specific start helper next to a generic one. I want one way to start a kept process and one uniform wait, so the tests read cleanly and behave consistently under slow startups.

Today the test file pulls in System.Threading only for inline polling loops. The uninstall test starts the player through StartPlayer and then spins up to 50 times with a 100 ms sleep against the 9222 debug endpoint. The node-mirror test uses StartKept for bash and spins up to 100 times against the 18765 mirror. The Machine helper has its own 50-iteration loop in StartBridge. So the same wait is written three times with two different limits, and starting the player differs from starting any other kept process only in passing Player as the executable.

I am folding this into two helpers. StartKept(exe, args) stays as the single way to start a process in Home that gets killed at the end. Tests pass m.Player when they need the player, so StartPlayer goes away. StartKept used to return the Process, but nothing in this file uses that return value, so it can become void. The other callers still need a look. A static Machine.WaitFor(url) polls HttpOk up to 100 times with a 100 ms sleep, about 10 s. StartBridge uses it too, so the bridge and the 9222 wait move from about 5 s to about 10 s. That is a deliberate widening, not a tightening.

Once the loops are gone, the test file no longer needs using System.Threading. WaitFor still returns silently on timeout, as the old loops did, so the following assertions remain the real check. The tests should still pass unchanged: the "not debug mode" case, the uninstall restoring the UI, and the mirror install choosing v22.12.0.